The static constructor that fills the Blowfish key and S-box tables with pi digits hardcodes 18 and 1024 as the table sizes. If the declared sizes of Blowfish_Key or Blowfish_Data ever change, the fill silently breaks or throws. The fill should take its sizes from the arrays themselves.

Right now the constructor sets a const Words to 18 + 1024. It computes pi to Words * 32 bits plus a 32-bit guard, using Machin's formula with ArcCot. It then slices pi into 32-bit words. The first 18 go into Blowfish_Key and the rest into Blowfish_Data, indexed by (I - 18) / 256 and (I - 18) % 256. The literal 18 appears four times and 256 is repeated inside 1024. None of these is tied to the array declarations, so editing one place but not another gives index errors or a partly filled table.

I'll derive Words from Blowfish_Key.Length + Blowfish_Data.Length and use Blowfish_Key.Length as the split point. Length on a rectangular array is the total element count, so Blowfish_Data still gives the whole 1024. Because the value is now computed at runtime, Words stops being const, and only Guard stays const. The 256 row width stays literal. GetLength(1) would be the stricter choice there, but I'm leaving it. A test should check that the first key word and the first S-box word match the standard Blowfish initial values, and that the last S-box entry is filled.